Unqualified calls to helper classes such as StringHelper, Text, Serial and CommonUI, spread through game logic and launch code, should consistently resolve to the helpers in the Civilization.GameLogic.API namespace. Today this serializer, and code elsewhere, calls StringHelper without saying which one it means, so the meaning depends on using directives and nearby namespaces. That leaves it ambiguous and easy to break as code moves. Parsing behaviour must stay exactly as it is.

In this serializer, the branches that compare info.HeroLevelLimit and info.HeroLevelLimitBreach1 against val split BreachConsumeItem1 or BreachConsumeItem2 on ':' with RemoveEmptyEntries. The first block then parses temp[1] into amount with a default of 0 when exactly two parts remain. The second block makes the same Split calls, and its lines after the length check still need a look. These calls name StringHelper bare, so which class they bind to is decided by namespace lookup, not by the code. The project is pointing these helpers at the Civilization.GameLogic.API namespace. Other files are moving the same way, using API.StringHelper, API.Text, API.Serial and API.CommonUI. The launch-side AidedService gets an alias, API = Civilization.GameLogic.API, because it is outside that namespace.

I qualify each call site as API.StringHelper instead of adding another using directive. An explicit prefix makes the binding plain at the call and matches the other files. Since this file sits under Civilization.GameLogic, API should probably resolve without an alias, but I'll confirm that when compiling. Arguments, separators and the 0 fallback stay the same, so results should not change. A test should check that "id:5" gives 5, that a value without a second part leaves amount unchanged, and that a non-numeric count gives 0. I'll also search for any remaining bare StringHelper uses.